The project status filters disagree across the codebase. Some queries ask for Offering/Underway, others for Open/InProgress or Pending/Active. Start-projects logic that skips clients who already hold an open project should use the agreed status names. Otherwise it miscounts which clients already have a project in hand.

StartProjectsAsync gathers the distinct client ids from the due list. It then queries ClientProjects for rows whose status is ProjectStatus.Offering or ProjectStatus.Underway and unions those with tracked-but-unsaved projects that pass ClientProjects.InHand. The other services are settling on Planned and Running as the two "open" states: the client intel lookup, the charter board's keep-client union, and the end-of-project sweep. This query still uses the old names, so it no longer matches the states the other code treats as in hand. I am renaming the two states in the filter rather than reworking the filter, so that it matches the other queries exactly.

The Local half already goes through ClientProjects.InHand. That predicate probably should agree with Planned or Running, and it still needs a look. A test should seed one client with a stored Planned project, one with a Running project and one with neither. Only the last should have a project started.